In the About page setup, the local holding the build number is named `string_buildNumber`. The type-prefix style does not match the neighbouring locals such as `dotIndex`, `positiveIntegerString` and `buildnumberText`, and it makes the build-date parsing harder to read. Give it a plain, descriptive name. The label text and how the build number is parsed must stay exactly as they are.

Right now `createPage` stores `_helper.getBuildNumber()` in `string_buildNumber`. It then uses that local to find the first dot. It takes either the prefix before the dot or, when there is no dot or the dot comes first, the first four characters ("0" if there are fewer than four or the value is null). Finally it builds the "WeldeVel v… (build - date)" label. The `string_` prefix just restates the type, which `var` already implies, so I'll rename it to `buildNumber` to match the other locals. I'm not doing a wider cleanup, such as fixing `reverse_engeenered_version` or moving the parsing into a helper. Keeping this to a pure rename makes it easy to check.

The name `buildNumber` must not collide with anything already in scope. The class field is `_helper`, so a local `buildNumber` should be fine, but I still need to check the rest of the method for another local with the same name. Every use has to change together: the `IndexOf` call, both `Substring` branches, the `Length` check and the label concatenation. The null-conditional handling stays the same. Behaviour does not change, so a test only needs to confirm that a build like "1234.5" and a null build still produce the same label as before.